The unlock description on the teleport item for Woofer Delta is wrong. It shows the generic text instead of saying that Barkley Bay must be reached first. Each locked space should name the other space as its unlock condition, so players know where to go next.

In ItemTeleport, the description is set by a chain of comparisons on nameOfSpace. The first branch handles NameOfSpace.BarkleyBay and formats TEXT_DES_CONDITIONS_UNLOCK with TEXT_SPACENAME_WOOFERDELTA. The second branch tests NameOfSpace.BarkleyBay again, so it can never run. That branch was clearly meant for Woofer Delta, because it formats the message with TEXT_SPACENAME_BARKLEYBAY. As things stand, a Woofer Delta item drops through to the final else.

The fix is to make the second comparison check NameOfSpace.WooferDelta. The branch's body already builds the right string, so nothing else in it needs to change. I could rewrite the chain as a switch, but that would be a bigger change than this bug calls for. A test should confirm three things: a WooferDelta item shows the unlock text naming Barkley Bay, a BarkleyBay item still names Woofer Delta, and any other space still takes the else path.